The DisplayDialog form's setup method and its event handlers have names that say nothing about what they do. The setup method is called GetRole, and the Load, timer-tick and label-click handlers are called PopRole, CountRole and RegisterRole. This makes the dialog hard to read and maintain. The names should follow normal WinForms conventions so each one plainly says what it does. Runtime behavior must stay exactly the same.

Today the constructor calls GetRole, and GetRole builds the whole form. It creates the components container and the timer with a 2000 ms interval, sets up the label, layout control group and item, and sets TopMost, the title and the start position. It also wires three handlers. PopRole runs on Load and starts the timer. CountRole runs on the tick, stops the timer and closes the dialog. RegisterRole runs on a label click and closes the dialog. None of these names says what the method does. "Role" has nothing to do with showing a dialog that closes itself, and the reason for these names is unclear. I am renaming to the standard designer forms: InitializeComponent, DisplayDialog_Load, Timer_Tick and LabelControl_Click. They match what Visual Studio would generate, and readers will recognise them at once.

This is only a rename. All four methods are private or have no access modifier, so they are private by default. Every reference should therefore be inside this class: the constructor call and the three event subscriptions. I will update those together, and I should still search the project to make sure no reflection or string lookup uses the old names. The method bodies, the static constructor and Dispose stay as they are. A test would only need to confirm the behavior is unchanged: the dialog closes on its own after the timer interval, and it also closes when the label is clicked.